When a general skill is pressed, every skill button greys out before the server replies. If the server answers with anything other than success (state 1), the buttons stay greyed, and the player cannot use any skill again. On a failed reply, the buttons should become usable again, unless the skills have been disabled.

Right now `OnSkillPressed` greys every button as soon as it is pressed, before the server answers. In `Recv_GeneralReact_Itnl`, only state 1 re-enables anything, indirectly, by starting the button timers. The default branch of the switch only logs the state and the server `msg`. So a refused or failed request leaves every skill button dead, and nothing in this handler ever turns them back on. The doc comments on both methods describe exactly that behaviour, so they need rewording too.

The fix belongs in that default branch. I'll walk `scrollList`, get each item's `GeneralSkillReactCtrl`, and call `SetBtnState(true)`. It's the same per-item lookup the class already uses for the buttons. I'll guard the loop with `inited`, the same flag `OnSkillPressed` checks first. That way a late error reply doesn't re-enable buttons once the skills have been disabled. States that already have their own case are left unchanged. A test should check that after a state-1 reply the timers still start. It should also check that after any other state every button comes back when `inited` is true and stays greyed when it is false.